After closing the settings, rewards or outfits panel with the back button, the main menu acts as if the tap-to-start screen were up again. The next tap on the screen re-runs the start sequence instead of being ignored. Back should only close the open panel, or return to home, and never put the menu back into waiting mode. Opening the outfits or rewards view more than once should also not leave extra arrival callbacks attached.

BackButtonClicked sets _waitingScreenActive to true before it checks SettingsPanel, then the rewards panel, then the outfits panel, and it closes only the first one that is active. So after closing any of those three, the flag says the tap-to-start screen is up. Only the last branch, which goes back to the home panel, clears it again. That looks wrong: once the player is past the start screen, a later tap is probably treated as tap-to-start and brings the home flow back up. The fix is to set the flag to false at the top, so no branch returns to waiting mode. Only ZoomPathOnArrived should clear it, and the summaries on the field and the method need updating to say so. Whatever the final branch does with the flag still needs a look, since it may now be redundant.

While I am here, the outfits and rewards handlers each unsubscribe the other callback from CustomisableRocket's CPC_CameraPath.Arrived, but not their own. Clicking the same one twice therefore stacks a duplicate handler. Removing the handler before adding it makes the subscription idempotent.

The existing test backs out of settings and checks that MainMenuPanel is active. It should also tap, let frames pass, and check that HomePanel stays inactive.